In the SoTN_rno3 file, the runtime types are reached through an opaque alias, so the interrupt poll reads as RET.Interrupts.Poll. Readers have to look up what RET means. Runtime references should use their real type names, matching the other recompiled files being cleaned up, so the code reads plainly.

Right now the file aliases the ZalriVel.Runtime namespace as RET, and the scan loop in SoTN_rno3 polls interrupts through RET.Interrupts.Poll(c, m) on every pass. The alias tells a reader nothing and is inconsistent with the other recompiled files. Those are moving from one-letter or misleading aliases like C, D, F, G and PSState to the actual type names: CpuContext, IMemory, Dispatcher, Interrupts and PSMemory. I can simply import ZalriVel.Runtime the same way the file already imports Context, Dispatch and Memory, then write Interrupts.Poll directly. That is simpler than an alias named after the type.

I still need to search this file for any other RET. uses. If I miss one, it is a compile error and not a silent change. I also need to check that the plain import makes no name ambiguous, for example a type called Interrupts in another imported namespace. Behaviour should stay the same: the loop still polls once per pass before scanning the S5-based halfword slots. A build is enough to confirm it, and ideally the recompiled output still matches across a run.